In the export data, elections and races come out with no name. The published tables hold each election's and race's display title, for example "Texas General" or "Governor", and consumers of the export need that title on every exported election and race.

The ElecF→ExportElection and RaceF→ExportRace maps in the mapping profile only configure Races, OfficeType and Candidates explicitly. Everything else relies on AutoMapper's name convention. The source entities keep their title in a property called Text, while the export models call it Name, so the convention never matches them and Name stays null. The fix is an explicit ForMember on each map that takes Name from Text. Renaming a property on either side would break other code that relies on the entity columns or the export contract, so I'm not doing that. Each AfterMap runs after member mapping, so it will see the new value. The candidate map probably needs the same check, but I'll confirm that separately.

For the test, I'll publish an ElecF with Text "Texas General" and a RaceF with Text "Governor", run the export, and assert the election and race Names equal those strings. An AutoMapper configuration validation run would also catch any other unmapped destination members.